The table test loads the game tables by hand, even though the started program already loads them once per run, and tests that need the running program should share that one start. The language-selection test, which starts its own engine, currently lives among the table tests and has to sit elsewhere.

Today the table test calls TestData.StartEngine and prepares skills.csv, summonskills.csv, talents.csv and tasks.csv itself before FileLoader.StartLoad. I want it to rely instead on the start object having loaded the tables from data/, by joining the "Program" collection that starts the game once. The language-selection test also sits in that class. It calls TestData.StartEngine and builds its own GameObject with LanguageSelection. Probably that restart would disturb the shared running program if it stayed in the collection. So I move it unchanged into this general test class, outside the collection, and add the UnityEngine using it needs for GameObject.

The test itself should still pin down four things. The popup's items must equal Localization.knownLanguages, and the value must start as "English". Setting the list before Start must not change Localization.language. After one Engine.Frame, choosing "Chinese" must switch the language. The test must also end by putting Localization.language back to "English", because it changes global state that other tests read.